The audit-log grid's tooltip handler gets the message column's field name from a per-feature resource class, `Resources.AuditLog`. The rest of the billing module resolves names through the shared `ResourceStrings` lookup. The tooltip code should use that same lookup, so message-cell tooltips and the "message:caption" tooltips on the other columns keep working once that resource class is retired.

The handler acts only on in-row cells. It compares `info.Column.FieldName` against `Resources.AuditLog.audit_log_viewcol_Message`, and on a match it reads the cell's display text with `GetRowCellDisplayText` under that same name. Columns whose `AbsoluteIndex` is at least 3 and below `SelectColumnIndex` get different text: the message display text, then ":", then the column caption. In both branches the tooltip id is the row handle plus the column, so moving to another cell counts as a new tooltip. Other billing files already resolve names with `ResourceStrings.GetString2(...)`. This handler should follow the same pattern rather than keep the old class alive for one column name.

All three uses must switch together. If the field-name check resolves differently from the name passed to `GetRowCellDisplayText`, the check simply never matches, or the text lookup comes back empty, and no error appears. I still need to confirm that key 325408 resolves to the `FieldName` the grid actually gives the message column. A test should hover a message cell and expect its display text. It should hover a column inside the index range and expect "text:caption". It should also check that the id format stays as it is.